The seed data for the department-assignment tests only holds open-ended assignments: both employees are placed in their departments from 2019-01-01 with no end date. Code that respects when an assignment ends is therefore never exercised. One of the fixtures should have a closed assignment. Employee 102 should stay in department D2 only until the end of 2020. This lets reports and queries over PrzypisanieDoDzialu be checked against assignment periods, and not just start dates.

The fixture script creates two departments, D1 and D2, under company 'ST'. It assigns employee 101 to D1 and employee 102 to D2, both through an INSERT ... SELECT that looks up IdDzialu by SymbolDzialu. Both rows give IdTypu 1 and a DataOd of 2019-01-01, and neither sets DataDo. So every assignment in the data is probably open-ended. Any filter on DataDo, such as "active on date X" or "DataDo IS NULL OR DataDo >= X", cannot tell its branches apart. A query that ignores DataDo would pass just as well.

The smallest fix is to give the second assignment an end date of 2020-12-31. I add DataDo to the column list and the value to the SELECT, and keep the same lookup pattern. I keep employee 101 open-ended, so the data now has one open assignment and one closed one. I considered a new employee or a second assignment row for 102, but that would mean more changes to Pracownik and the expectations. Closing the existing row is enough. The SpecStatystyki rows that follow in the file are for 2020, so a 2020 date for 102 should still fall inside the assignment. I still need to check whether any statistics rows for 102 fall after 2020. I should also check that DataDo exists and accepts this date literal in the schema setup.

Tests should show that for dates up to and including 2020-12-31, employee 102 still resolves to D2. For a date after that, 102 has no active department, while 101 stays in D1. Existing expected outputs that assume 102 is always assigned need another look.